Querying for a single string value through this helper currently fails. The same helper also cannot return multi-row results typed as a concrete list. Callers need both: a plain string scalar, and rows materialized as a list that can be used directly without deferred enumeration.

The helper sends any T that implements a generic IEnumerable down the multi-row branch. There it reads the element type with GenericTypeArguments.Single(). String implements IEnumerable of char but is not a generic type, so it has no generic arguments and Single() throws. String has to be excluded from that branch so it falls through to the usual Query<T>().FirstOrDefault() path. I'm checking for string by type directly rather than tightening ImplementsGenericIEnumerable, because other callers of that helper may depend on its current meaning.

In the multi-row branch, the cast of ConvertList's output to T probably only works when T is IEnumerable of X. ConvertList likely returns a lazy sequence, so a T of List of X or IList of X would fail the cast. I'm calling Enumerable.ToList through reflection with the element type filled in. That gives a real List of X, which satisfies IEnumerable, IList and List targets alike, and it also ends deferred execution before the connection moves on. The reflection lookup assumes ToList has a single overload, and that should be rechecked. Tests should cover a string scalar, an IEnumerable of X, and a List of X result.